In the Chemistry scene, whether a dropper tip high enough above a container drops straight in comes out wrong once the target container is tilted. The height threshold should shrink with the container's z tilt angle as intended, so drops behave correctly at real angles.

The straight-drop condition compares startPos.y - fBottomY with the top profile height HRStep[HRCount - 1, 0] scaled by Mathf.Cos of gmeObj.transform.eulerAngles.z. Unity's eulerAngles are in degrees, but Mathf.Cos takes radians. So a tilt of a few degrees is read as that many radians, and the cosine swings wildly, even going negative. That makes the threshold meaningless, and near-upright targets can pass or fail almost at random. At exactly 0 it happens to work.

The fix is to convert with Mathf.Deg2Rad before taking the cosine. I considered switching to transform.up or a dot product. But the comment and the rest of the logic are written in terms of the z angle, so the smallest change is the unit conversion. eulerAngles.z is reported in 0–360, and cos is symmetric and periodic, so 350° behaves like -10°. No extra normalization is needed. A test should put a target at 0°, 60° and 350° and check the threshold equals the full height, half height, and about 0.985 of the height.